The enum members and string resource identifiers used across the UI have been renamed project-wide. For example, the dot size modes are now _1_Small, _2_Middle and _3_Big, and string ids now have names like Calibration, Pattern and Value. The calibration screen's dot size label and drop-down still use the old names, so the project no longer builds. The calibration screen should compile against the new names and keep showing the same three choices, in the same order, with their localized captions.

In the calibration panel, the _dotSize_Label caption joins two localized words fetched with EStringResourceId.KEY_CALIBRATION and KEY_PATTERN. The _dotSize_Control drop-down adds three Value_vs_DisplayName items built from EDotSizeMode.VALUE, CENTER_ALIGN and LEFT_ALIGN. The first item is captioned with KEY_NUMBERICAL_VALUE, the next two with KEY_ADJUST_CENTER_ALIGN and KEY_ADJUST_LEFT_ALIGN. The job config panel now builds its dot size list from _1_Small, _2_Middle and _3_Big, which suggests those old member names no longer exist on EDotSizeMode. The matching string ids now appear to be Calibration, Pattern and Value.

I am doing a rename only. The three items keep their order and map one to one onto _1_Small, _2_Middle and _3_Big. The label and the first caption switch to the renamed string ids. I am leaving KEY_ADJUST_CENTER_ALIGN and KEY_ADJUST_LEFT_ALIGN alone, on the assumption that they were not renamed. I still need to check they exist in EStringResourceId. The initial "dotSizeMode = 0" assignment stays as it is.

It is probably worth a separate look whether the underlying values of the new members match the old ones. Anything that saved or compared the selected Value as an integer would notice a change. The captions describe value and alignment while the enum now names sizes, and I am not touching that here. Other callers of EDotSizeMode and the renamed string ids elsewhere in the project also need to be found and updated. A test should check three things: the calibration drop-down holds exactly three items, in the order _1_Small, _2_Middle, _3_Big; each item's display text resolves through the string resource lookup; and the label text is the joined Calibration and Pattern strings.